The audio manager's fields are set up through a generic scene-values helper instead of being filled straight from its own JSON resource, which it already loads separately to read audio rows. Also, the "load complete" event can fire based on a general initialization flag rather than on whether every child manager has actually finished. It should fire only once all managers are initialized.

Right now AudioScene builds the ManagerAudio by passing a fresh component through SceneValues, then loads the ManagerAudio TextAsset again to parse AudioRows. I want the component's serialized fields to come from that same JSON. So I'll load the text once into a local, create the component on a new GameObject, apply JsonUtility.FromJsonOverwrite with the text onto the manager, and parse AudioRows from the same string. That drops the SceneValues call here and stops reading the resource twice. The mixer and group assignments happen after the overwrite, so they still win over anything in the JSON. I still need to check whether SceneValues did anything besides populating fields, like parenting, that this path would now skip.

In Update, loadComplete currently flips when IsInitialized is true. I'm not certain that reflects the children, so I'll gather the IManagerable array once, reuse it for the init loop, and gate OnLoadComplete on every entry in it reporting initialized, using LINQ All (System.Linq must be imported). One edge case: an empty array makes All true, so the event would fire immediately. A test should confirm OnLoadComplete fires exactly once and only after every child's initialized flag becomes true.